Every plugin test class carries its own copy of the same reflection helpers for invoking private handlers and reading private fields, plus its own routine for starting a part the way Host.exe does. These copies have already drifted apart in signature and behaviour. I want a single shared way to do these things so that new part tests stay short and consistent.

At present PortraitDualBarTests declares an Any binding-flags constant and its own Call, which looks up a method by name, invokes it, and rethrows the InnerException of a TargetInvocationException. It also has its own Field<T> and a Start that clears globalclass.globalvars, shows the host, loads colourmeter's assembly through LoadPart, pumps DoEvents once and returns Current. The sibling test classes have the same code with small differences. TrendGraphAlarmTests' Call returns a value and supplies null and EventArgs.Empty when no arguments are given. Battery2Tests' Call takes only a sender. Because each class has its own copy, any fix has to be made many times over.

My plan is to remove the local copies and bring in the shared FormDriver with a using static, so Call, Field and Launch keep reading as plain calls at each site. Start becomes Launch<colourmeter>(host, true). I'm inferring that the flag tells Launch to pump events, since Battery2 calls it without the flag and its old start never pumped, yet still uses the returned form as its first page. I'm keeping Click local because it only wraps Call with the sender and EventArgs.Empty. The shared Call has to take a params array so this class's usage still compiles. The tests here must still pass without changes, though that alone does not show that the shared helper behaves exactly like the old local one.